The server-role test that checks an app version's metadata gets deployed to the ERP does not go through the portal the way an administrator does. It puts a deployment directly through a signed-in user's cloud connection, using a client-side copy of the server's resource class kept in the test file. So the portal's "Deploy Meta" action on the app configuration pages is never exercised. I want the test to deploy the example app's metadata through the portal, as an administrator would, and still confirm in the ERP's database that the version is marked deployed.

The test `DeployMetaTellsTheErpTheAppVersionsMetadata` first clears the ExampleApp rows from mobile_application_version_tab as the postgres user. It then connects as ALAIN and builds a `MetaDataDeployment` with the app name, version 1.0.0, system id, app secret and CreateAppEvents. It asserts the deployment is not deployed, puts it, and asserts it is deployed. At the end it asks `managemobileapplication.isappmetadeployed` for the assembly's version. To make that work, the file declares its own `MetaDataDeployment : Resource` in the `Weltador.Cloud.BaseResources` namespace and imports three cloud namespaces. The comment admits the drawback: the page only offers Deploy Meta for apps with the AppSettings attribute, and the example app has none. So the UI path goes untested, and the test depends on a hand-copied resource shape that can drift from the server's.

I plan to have the test sign in with `PortalSession.SignIn(mServer)` and trigger deployment through the page. The AppConfig tests need the same step, because re-enabling an app version now requires its metadata to be deployed first. So the helper belongs there as `AppConfigTests.DeployMeta(session)`, and this test calls it rather than repeating the postback. The helper returns the page HTML. I will assert that it contains the page's success call, `ShowMessage(this, 'Deploy Meta','Deployment completed successfully.');`. Then I check the database with the same isappmetadeployed query, which stays outside the session's using block.

Because one of the AppConfig tests also clears the version table before it runs, `Psql` has to become internal so it can call `DeployDownloadTests.Psql`. Once the connection path is gone, the local `MetaDataDeployment` class and its namespace block can be deleted, along with the BaseResources, Downlink.Interface and ObjectModel usings.

The test should pin down two things, starting from a cleared table: the portal reports a successful deployment, and the ERP then reports the current assembly version as deployed. I am dropping the before-and-after `Deployed` checks. The database query already shows the end state, and the page's message shows the action ran. One thing still needs a look: whether the Deploy Meta control is actually reachable for the example app in the test environment. Whatever the other files change to make that possible is probably what `DeployMeta` relies on.